The turnplate script, like nearby game code, carries small readability problems. One is a boolean compared against `false`. Another is a ternary in `Turn` that reassigns `currentTurnMode` inside each of its branches. Tidy these so the intent reads plainly, while keeping turn behaviour exactly as it is today.

In `Turn`, the conditional expression assigns `currentTurnMode` inside both branches and then assigns the result to `currentTurnMode` again. It works, because an assignment yields its value. But it reads like a mistake and hides the simple choice being made. That choice is the mode from `GameController_G.Instance.allTurnMode` if the key exists, otherwise a new `TurnModeInfo_G` with an empty name and the "0_100_1.8_0_0_90/" default. I want the branches to return only the values. I'm keeping the `ContainsKey` check plus indexer rather than switching to `TryGetValue`, so the cleanup stays minimal.

Separately, `correction == false` becomes `!correction`, which is identical for a bool. Neither edit changes runtime behaviour, so nothing else in the method needs to move. The same cleanup pass is happening in the knife info code, where constant-string interpolations are being simplified. A quick check is enough: with a known mode name and with an unknown one, `Turn` still ends up with the same `currentTurnMode`.